The test suite defines the same recursive helper for walking an element's logical tree in more than one test class. In this file and in the map tests it is copied word for word. Duplicated helpers drift apart and make new tests more likely to copy it again. The walk should be defined once, in the shared test support, and every test that needs it should use that single definition.

Right now this test class has a private static Descendants(Element) that yields the element itself, then recurses through ((IElementController)element).LogicalChildren with SelectMany. InHeader uses it to search the list view's HeaderElement, and the information-page test uses it to collect Buttons and tappable Images. MapTests has an identical copy feeding its Find<T> helper. The helper has nothing to do with any one page, so it belongs in TestApp next to Root and CurrentPage, which these tests already call for navigation. I'm moving it there as a public static with the same body and deleting both private copies. I'm not creating a new utility class, because TestApp is already the shared fixture every test references.

The traversal stays the same. It still starts with the root and goes depth-first in LogicalChildren order. That order matters because the information test picks buttons[2] and expects exactly 7 images that have gesture recognizers. Each call site just gains the TestApp. qualifier. No new test is needed. The existing InHeader, button and image assertions, plus MapTests' Find, already pin down that the shared walk returns the same elements in the same order.